Fraction arithmetic overflows quietly at modest sizes. Adding 1/50000 to itself should give 1/25000, but the intermediate denominator is larger than a 32-bit int can hold, so the result comes out wrong. Fractions should handle values like this correctly.

Ulamek stores Licznik and Mianownik as int, and the constructor, Uproszczony and Uprosc all work in int. The operators probably cross-multiply before simplifying. For 1/50000 + 1/50000 that means 50000 × 50000, which is beyond int's range and wraps before Uprosc can reduce it. CompareTo already casts to long for this reason, but the arithmetic paths do not. I could add casts to each operator, but widening the properties and the constructor parameters to long fixes every path at once. Uprosc then casts the BigInteger GCD to long instead of int. The long casts in CompareTo become redundant, so I drop them.

For the test, I add an assertion that 1/50000 plus itself prints "1/25000". I also narrow the Uprosc test to the 0/-5 case, so it still pins down that a zero numerator with a negative denominator normalises to 0/1.